When a saved point such as a window position is read back from the settings XML, the Y value is lost if it sits directly after the X element. The point needs to load with both coordinates restored exactly as they were saved.

The loop that reads a point calls reader.Read to move forward, then checks LocalName against xKeyName and yKeyName. For X it calls ReadElementContentAsInt, which consumes the element through its end tag and leaves the reader on whatever follows. When Y comes straight after X, the reader is already on the Y start tag. The loop's next Read then steps past it into its text, so the yKeyName branch never matches and Y keeps its default. Y has the same problem with any sibling that follows it.

I could make the loop skip its Read after an element read, but that spreads cursor bookkeeping through the loop. It is simpler to read with ReadString, which stops on the element's end tag, so the loop's Read lands on the next sibling. ReadString only returns text, so I parse it with XmlConvert.ToInt32. That still throws on a value that is not a valid integer, as before. A test should save a point with X and Y as adjacent elements and check that both come back.